Across the connection design view-model code, the IsAnyDataActive comments and local arrays call the lists of property numbers "pelrimex". The word is unclear and means nothing to a reader, so the comments explaining that each list must match a zone's Property IDs are hard to follow. The wanted outcome is plain wording ("IDs") everywhere, with no change in behaviour.

In this file, two zones override IsAnyDataActive. Each builds an int array, myPelrimex, of the zone's property numbers (30 to 42 in one, 43 to 55 in the other) and returns true as soon as mConnection.IsActive reports one of them active. The comments warn that each list must match the Property IDs declared in the zone, but they call those IDs "pelrimex". That term is unclear, and it makes an important maintenance rule (add the id here when a field is added, or the field alone never makes the zone active) harder to read. I'm renaming the local to myIds and rewording the comments to say "IDs". The array contents and the loop stay exactly as they are, so the numbers, the early return and the fallthrough behaviour do not change.

The same wording appears in the other connection modules' IsAnyDataActive comments and in a gusset doc comment. They need the same fix so the terminology is consistent. The companion AS file also renames the section shape in its shape check to SectionShapes.HSS_CIRC, and that enum member probably needs a look wherever it is declared. Because this is a rename, a build plus the existing zone-visibility behaviour should confirm nothing moved. A test could pin down that each zone reports active exactly when one of its listed ids is active.